Several problems in the ribbon and command customisation form come down to tracking edits. Ticking a cell in the commands or ribbon grid while "apply live" is off is not counted as an unsaved change, so the form can close without asking and the edit is lost. Choosing Yes to save on close lets the form close even when the save did not go through. A new ribbon row can land in the wrong place when the grid is sorted. Turning on live mode for a tab that cannot be found crashes instead of showing the usual message.

In the live-apply handler I resolve the tab with RibbonTabLookup.FindTabByDisplayName and then read ribbonTab.Visible. If the lookup finds no tab matching the display name, that is probably a null, and reading Visible throws. A tab that is missing can't be activated any more than a hidden one can. So I widen the condition to treat null the same as hidden: show the existing message box and uncheck chkApplyLive. I'm not adding a separate message, since the existing text already names the tab.

Both grids' CurrentCellDirtyStateChanged handlers return early when chkApplyLive is unchecked. In dgvRibbon, hasChanges is set only after that return, and dgvCommands never sets it in that handler at all. So with live mode off, checkbox edits change the bound data but leave hasChanges false, and the close prompt may be skipped. I set hasChanges = true right after the IsCurrentCellDirty check in both handlers, before the live-mode return. Committing the edit and pushing it to the ribbon still depend on live mode, as before.

When a ribbon row is inserted, the index comes from dgvRibbon.SelectedRows[0].Index, which is a grid display position. InsertAt on ribbonTable expects a table position, and the two differ once the bound view is sorted or filtered. I get the selected row's DataBoundItem as a DataRowView and use ribbonTable.Rows.IndexOf on its Row. When nothing is selected, the fallback of 0 stays.

In the closing handler, choosing Yes runs btnSave.PerformClick() and then always sets e.Cancel = false. If the save fails or is abandoned, the form still closes and the edits are gone. I set e.Cancel = hasChanges instead. This only works if a successful save resets hasChanges to false and a failed one leaves it true, so I still need to check btnSave's handler for that. Tests should cover these cases: a checkbox edit with live mode off triggers the close prompt in both grids; a failed save keeps the form open; inserting with the grid sorted puts the row before the selected item in the table; and enabling live mode for an unknown tab shows the message and unchecks the box instead of throwing.